The upload tests in JobTests work out the stub device's network prefix by cutting its address string at the last dot. The same slicing appears in at least two tests. It is easy to get wrong, and it ties each test to the address format. The tests should get the prefix straight from the test Device, which already knows the network it places the stub on.

Right now two JobTests cases, the wired "--version" upload and the WiFi "--model" upload, each compute `net` by taking `device.Address` up to and including its last dot. They then build the expected gateway and CAN peer addresses as `net & "254"`, `net & "100"` and so on. Device composes Address from the fixed prefix "127.0.1." plus an incrementing `lastHost`, so the prefix is known when the object is built. The tests reverse-engineer it with string slicing. That logic is copied between tests. If the addressing in Device ever changed, the slicing could quietly go wrong.

I'll give Device a read-only Network field holding that prefix with its trailing dot. The constructor will build Address from it, so the two can't drift apart. The tests will read `device.Network`. This beats moving the slicing into a shared helper in the test class, because Device owns the address scheme and should expose it. The trailing dot matters: the tests concatenate host numbers directly, so Network must end in ".". I'll note that in a comment on the field. Every assertion stays as it is. The tests should still check that the listed gateway, mask and peer addresses use the device's own network. Other tests that slice Address the same way probably need the same update and are worth a look.